Several tests simulate a card in the KT2 reader the same way. Each one makes a temp folder, points KT2_DIR at it, writes the port file, and deletes the folder afterwards, and each copy is typed out by hand. I want this setup in one shared place, so tests stay short and the cleanup cannot be forgotten or done wrong.

Today the test for a customer identified by card builds a unique folder under the temp path and sets KT2_DIR to it. It writes "4711 5000" plus a newline into the COM1 file and removes the folder in a finally block. The tests for paying a bill from card credit and for reading the balance through the native library repeat this nearly word for word. The native-library test even deletes its folder only after the using block, so a failing assert there leaves the folder behind.

I'll add a small disposable test helper. It creates the folder, sets KT2_DIR, writes the port file with the trailing newline, and exposes the file path so tests can check the balance written back. Dispose deletes the folder. This works better than a base-class fixture, because the tests do not all use the same port and starting balance. In this test the try/finally becomes a single using block, and the asserts on ID_Person and the cart item stay as they are. Like before, KT2_DIR is set but never reset after the test, which is probably fine because the next card sets it again.